Several identifiers in the exam-authorization app are misleading or misspelled, which makes the code hard to follow. In the permit-loading form, the Load handler is still named FormCambioSinodal_Load, and a local cell-style variable is called Color, hiding the drawing type. Names across the project should say what things actually are, with no change in behaviour.

In the permit-loading form, the Load handler is called FormCambioSinodal_Load, a name that points to a different form. It runs cargaAutoridades and sets the title. The designer wires that handler to this.Load, so renaming it means updating that wiring too, or the build breaks. In the selection-style method, the DataGridViewCellStyle local is named Color. That shadows System.Drawing.Color, so every colour has to be written fully qualified. I'll give the local a descriptive Spanish name to match the rest of the code. With the shadowing gone, the colours can be written as plain Color.White, Color.RoyalBlue, Color.Black and Color.LightSteelBlue. That only compiles if System.Drawing is imported in this file, which I still need to check. Keeping the old name with qualified colours would work, but it leaves a trap for the next reader.

The same kind of cleanup touches other files: the noo_materia column, actualiza_Tiulos, obtenClaveMateriaYsiFueRavalidada, and puedeInscribirRega, whose meaning is the opposite of its name. Every rename has to be matched at its call sites and in designer files. Nothing should behave differently afterwards. A check should confirm that the form still loads its authorities and sets its title, and that the first cell of each row shows white on royal blue while the list is focused and black on light steel blue when it is not.